The dialog for choosing how to settle an invoice offers only three choices: cash (نقد), card reader (کارتخوان) and credit (نسیه). There is no way to start the advanced settlement flow from it, so anyone who needs a more detailed settlement has no entry point in this dialog. A fourth button labelled "پیشرفته" is wanted alongside the existing three. Clicking it should select the advanced settlement type, the same way the other buttons select theirs. The dialog should widen enough to fit all four buttons in one row without crowding or clipping.

Today the designer code for FrmSelectTasvieType sets out three buttons, each 110 wide and 35 tall, in one row at y = 50. btnNaghd sits at x = 255, btnKartkhan at 135 and btnNesie at 15, inside a client area of 380 by 120. The heading label spans 360 wide at x = 10. Each button's Click handler calls Select with its TasvieType value in the code-behind. The dialog has no path to an advanced settlement, even though the code-behind is about to call Select with TasvieType.Pishrafte. That enum member probably needs to exist, or be confirmed, elsewhere.

I want the new option to behave exactly like the others, so I'll add a fourth button, btnPishrafte, in the same form. It gets the same size and the same kind of one-line handler that calls Select(TasvieType.Pishrafte). Reusing Select keeps the return path identical for all options. I don't want a second dialog or a dropdown; the form is already a simple row of choices, and one more button is the least surprising extension.

The layout is right-to-left by reading order. Naghd is on the far right and the row steps left by 120 each time. I'll keep that spacing and add one more 120 step by moving every existing button right by 120. Naghd goes to 375, Kartkhan to 255 and Nesie to 135, and the new button takes the leftmost slot at x = 15. The client width grows from 380 to 500 to match. The label widens from 360 to 480 so its centred text stays centred over the wider row. Naghd's right edge ends at 485, which leaves the same 15-pixel margin on the right as on the left.

Beyond the layout, the button needs the usual designer housekeeping. It must be instantiated before SuspendLayout, given TabIndex 3 so keyboard order continues after Nesie at 2, added to Controls, and declared as a private field. Height stays at 120 because the row doesn't wrap.

A test should pin down four things. Clicking the new button selects TasvieType.Pishrafte. The three existing buttons still map to their original types. All four buttons sit inside the client area without overlapping each other. Tab order runs through the three existing buttons and then the new one. I'll also check by eye that the Persian label is still centred.